The grid's formatting and tooltip helpers are called through short, meaningless names such as FileUtil.ecu, TextFormatter.efd and DateFormatter.efu. Nobody reading the cell-formatting or tooltip code can tell what a call does without opening the helper. These helpers should have names that describe their job, used consistently wherever they are called. What users see in the grid must not change.

In this grid's cell formatting, the total-size column turns a non-negative long into text with FileUtil.ecu at one decimal place, and shows blank for anything else. The hashed-count tooltip is built with TextFormatter.efd for both LocationBase and SnapGroup nodes, and a Snapshot row's tooltip comes from DateFormatter.efu. The names say nothing, and ecu is overloaded: it also formats FileAttributes elsewhere. So I'm giving each helper a name that states its purpose: FormatByteSize, FormatCount and ToFriendlyString. The attributes overload becomes AttributeString, and the expanded attributes form becomes AttributeStringExpanded. The comment above the size branch names the helper, so it has to change too, or it will point at a name that no longer exists.

This is a rename only. The guard on the size column (a long that is >= 0, otherwise String.Empty) and FormattingApplied stay exactly as they are. Other files call the same helpers, so every call site must move at once, including the PairParser, CollectionHelper and process-base renames that are part of the same cleanup. One case needs a look: the grids call both efu and efv, and both become ToFriendlyString. I need to confirm they take different parameter types or really do the same thing, or date text could quietly change. Tests should pin the size text, the blank result for a negative size, the hashed-count tooltip for each node type, and the snapshot date tooltip.